The generated XML serializers disagree on where their default namespace prefix comes from. The Selmelix get-request serializer reads it from one member of the shared XML helper class, other serializers read it from a differently named member, and the edge serializer already writes "ns" directly. This ties every serializer to helper members that are not kept consistent, which makes the helper class hard to change and leaves the actual default unclear. When no prefix is passed, every serializer should fall back to "ns" on its own, and its documentation should say so.

In the Selmelix get-request serializer, each overload takes an optional `defaultPrefix` and an optional `XmlNamespaceManager`. When the prefix is null, it falls back to `XmlSerializationExtensions.Ns`. When the manager is null, it falls back to `xmlElement.DefaultNamespaceManager()`. The overloads cover single element, named property, try-get, array and try-array, and all five use the same pattern. The summary comment also names `XmlSerializationExtensions.Ns` as the fallback.

The sibling serializers for the weather-station and weather-provider requests do the same thing, but they use `XmlSerializationExtensions.PreferredDefaultPrefix`. The edge serializer already writes "ns" and passes "ns" into the explicit `DefaultNamespaceManager` overload. So the same concept goes by three names. Whoever reworks the helper class has to keep both members alive and in agreement, or every generated serializer that references them stops building. The need is for each serializer to state its default itself.

I could standardise on one helper member and point everything at it. That still keeps every serializer tied to a helper detail, and the edge serializer shows that the literal is already the convention. So I will write "ns" in all five overloads here and update the doc comment to match. The other serializers get the same treatment. Where the edge serializer builds its fallback manager with `Namespaces.SepNamespace`, it passes the namespace URI directly instead. More serializers beyond the ones I am touching probably use the same pattern, and I need to search the whole project for remaining uses of `XmlSerializationExtensions.Ns` and `PreferredDefaultPrefix`. Once nothing uses them, whether to keep those members is a separate decision.

The risk is a change in behaviour. If `XmlSerializationExtensions.Ns` or `PreferredDefaultPrefix` resolves to something other than "ns", then callers who rely on the null default will look up children under a different prefix. I need to check their current values before swapping them out. A related point: the parameterless `DefaultNamespaceManager()` extension has to bind "ns" to the right namespace. Otherwise the prefix and the manager disagree and lookups silently return nothing. I will check what it registers. The edge serializer's explicit "ns"-to-URI binding is the pattern to compare against. Callers that pass their own prefix or manager are unaffected, because the `??` fallbacks only apply when the arguments are null.

A test should deserialize a small document whose elements are in the expected namespace, calling each overload without a prefix or manager. It should assert that named children, optional children and arrays are all found. The try-variants should return null, or an empty result, when the property is absent. A second case should pass an explicit different prefix, with a manager that binds it, to confirm that explicit arguments still take precedence. Running the existing serializer tests for the weather and edge types would catch any serializer that was missed or whose fallback value changed.